User ids are 64-bit numbers, but the user-management data access reads them back from the stored procedures as 32-bit integers. Once an id goes past the int range, export, login or registration fails instead of returning the user. Ids should come back at full width.

In three places (after spExportCalendandarEvents, spUserManagement;2 and spUserManagement;10) the code reads the user id from an output parameter with Convert.ToInt32. The test helpers already treat a registered user as a long, and the calendar code passes ids as BigInt. So the database probably hands back a 64-bit value. Any id above Int32.MaxValue makes Convert.ToInt32 throw an OverflowException, and the surrounding catch(Exception) swallows it. The caller then gets a failed operation for a valid user.

The fix is to read these values with Convert.ToInt64. Casting or truncating would quietly give a wrong id. UserId probably needs to be a long for this to compile, so I still need to check its declaration, the matching SqlParameter types, and the callers that receive it. The style parameter read stays as it is. A test should register a user and confirm the returned id matches the stored one. Ideally it also pins down the behaviour for an id beyond the int range.